On platforms outside the one already handled, the licence timers never start when the app launches, so the periodic licence check and validation do not run there. They should start once the app has launched and pause while the first window is inactive, matching the existing platform.

The lifecycle setup in MauiProgram has a platform-conditional block. For one platform, it starts TimerLicenseCheckService and TimerValidateLicenseService once the window exists. It also stops them on deactivation and restarts them on activation. The #else branch does nothing, so other targets never start either timer. That platform's typed lifecycle builder is not available elsewhere. So in the #else branch I register the handler by name through events.AddEvent<Action>("OnLaunched", ...). I then take the first window from Application.Current.Windows and use MAUI's own Activated and Deactivated events instead of native window hooks.

If no window exists yet when OnLaunched fires, I still start both timers and skip the pause hooks. Only the first window is watched, as the comment notes. The validate-licence timer keeps static state, such as the current document and video. Since tests start the app several times in one process, the test driver probably needs to clear that state between runs. A test should pin down that, after launch, an offline licence check and a validate tick behave as expected without unhandled exceptions.